The project no longer builds because `SaleStandardEntity` is declared as a full class in two files, and the two copies overlap: both carry `[Table("sale_standard")]` and both define `Status` and `StatusText`. There should be one entity that compiles, maps to the same `sale_standard` table, and shows status text as before.

This file declares `SaleStandardEntity` with its `[Table("sale_standard")]` mapping, its stored columns and an `[Ignore]` `StatusText`. Its switch maps 1, 2 and 3 to 新建, 审核 and 作废, and returns an empty string for anything else, including the default 0. A second file declares the same class again, with its own table attribute, its own copies of columns such as `Status` and `Remark`, and its own `StatusText`. Two non-partial declarations of one type will not compile. Making both partial is not enough either, because duplicate members and a repeated attribute would still clash.

I am making this declaration partial and keeping it as the one home for the table attribute and the stored columns. The other file keeps only `StatusText`, so I am dropping this file's copy. Before removing mine, I need to check that the surviving getter still has `[Ignore]`, so SQLite does not map a column for it, and that it gives the same text for 1, 2 and 3 and for unknown codes. A test should pin that mapping and confirm that `StatusText` is not a column. `DataUploadAppService` has the same split, with fields and methods repeated across partials, and it needs the same cleanup.